Undoing a control deletion in the design view sometimes adds a linked (integrate) control to the parent even though the delete never removed it. For example, the linked control may have lived under a different parent or been absent already. Undo should restore only what the delete actually took out, leaving the layout exactly as it was before the delete.

Right now, Execute removes TargetControl from parentControl. It removes TargetControl.IntegrateControl only when that control is non-null and present in parentControl.Controls, and it records integrateControlIndex in that case. The undo path does not remember whether that branch ran. It re-adds IntegrateControl whenever the control is non-null and not disposed, then calls SetChildIndex with integrateControlIndex. When the delete skipped the linked control, undo adds it anyway and uses a stale or default index. That can pull the control out of another parent or place it wrongly.

I'll store the result of the Execute condition in a boolean field and require it in the undo check, keeping the existing disposed check. Evaluating Contains again at undo time would not work, because the control has been removed by then. A test should delete a control whose linked control is not in the parent, undo, and check that the linked control's parent is unchanged. A second test should check that a removed linked control comes back at its original index.